Access level groups can be created, deleted and have their items managed, but an existing group cannot be edited. Changing its name, description, default time schedule or dates means recreating it. I want groups to be editable in place: fields left empty in the request stay as they are, and an unknown key reports "not found". The store's surface should also read cleanly and consistently.

The access level group store can create a group but has no way to update one. Its creation method is named CreateGroup, while most of the other store methods use short verbs. I plan to add an Edit operation that finds the group by unique key and GroupType.AccessLevelGroup and returns NotFound when there is no match. Like Create, it should only accept a schedule of set 0 as the group default. I will rename CreateGroup to Create so the store interface reads uniformly. This affects every caller of the old name, and those callers still need checking. Once an interface declares Create and Edit against the API AccessLevelGroup type, that name probably clashes with another AccessLevelGroup in the hardware data objects or EF namespaces. So the files that touch it get an explicit alias to Flex.API.DataObjects.AccessLevelGroup.

In this store file, that alias replaces the TimeSchedule alias, which the file probably no longer needs. Two unused usings go with it. I am also renaming the private helpers GetOperatorFiltering and GetTenantFiltering to ViewAccessAssignable and ViewAccessTenantAssignable, so the names say what the callers decide with them. Their bodies stay as they are: each still runs the same query as its GetUseExplicit counterpart and treats a missing row or a null as false. Tests should check three things. Edit with an unknown key returns NotFound. Null request fields leave the stored values untouched. A non-zero-set default schedule is handled the same way as in Create.